The rule for which entries in LoadFilePath belong to a file kind is written out twice: once when loading the kind's files and once when clearing its old keys before saving. A key belongs to the kind when it is the kind's name followed only by digits. If the two copies ever drift apart, load and save will disagree about which entries belong to a kind. The rule should live in one place, with no change in behaviour.

Right now the loading query filters LoadFilePath on a non-null value plus an inline test. That test checks that the key is non-null, starts with kind.Name, and that the rest after kind.Name.Length is all digits. The save path repeats the same key test to find stale keys to remove. Only the key test is shared. The non-null value check belongs to loading alone, so it stays in that Where clause. I'll move the key test into a small static helper that takes the key and the IFileKind, and call it from both places.

A shared lambda field would also work, but a static method reads better and matches the other static helpers, such as Get. I must keep the null check inside the helper, because the removal loop runs over raw keys. An empty suffix still counts, since All is true on an empty string, so the bare kind name stays a match. A prefix clash is still possible, where one kind's name starts with another's and the rest is digits. That is existing behaviour, and I leave it as it is. A test should pin down that "Name", "Name2" and "Name10" match, while "NameX", "Other" and null do not. A save followed by a load should give the same file list.